When printing one design per row to separate PDFs, with each file named from a chosen column, a row whose name cell is empty does not get a usable file name. That row should still get its own PDF, named by its sheet row number, so no page is lost or overwritten.

With "merge file name" off and a file-name column chosen, the print path builds each PDF's name from that row's cell. I suspect an empty cell gives an empty base name, probably ".pdf" or a name that clashes across blank rows, so output goes missing or is overwritten. The fix belongs where the per-row name is built: if the cell text is empty, use the row's sheet number instead. The sheet row, not a zero-based data index, matches what a user sees in Excel, and it is unique, so two blank rows cannot collide. I leave non-empty names alone.

The test uses the existing setUp with direction 12N and design range B2, blanks Sheet1's cell at row 2, column 1, turns checkBox_PDF_MergeFileName off, and picks "name" in comboBox_FileName_Column. After OK, it asserts that the folder's PDF files are exactly 2.pdf, Lee.pdf and Park.pdf. That pins both the fallback name and that no other row's file is lost.